The list methods on the RH data classes (`Listar`, and similar ones such as `ListarDetalle` and `CalcularLiquidacion`) leave earlier results behind when the same instance is queried again. A second query returns the old rows plus the new ones. Callers, including our own tests, work around this by clearing `ColsList` before every call, and forgetting to do so gives wrong counts and broken `Single()` lookups. Each list call should return only the rows of the current query, so one instance can be reused for filter after filter.

The tests for these classes show the symptom. Before a second `Listar` on the same object, they call `m.ColsList.Clear()`, both inline and inside a local `Listar` helper. That suggests the list methods probably add rows to the existing collection rather than replacing it. Anything that lists first and then lists again with a narrower filter ends up with a mixed result. In this file that covers the company 103 case, which lists all of company 103 and then by name and by account, and the `TRegTipoAccionInformativa` case, which follows `ListKey` with a `Listar` by name.

I want to fix this inside the list methods, not keep asking callers to clear, because the workaround is easy to forget. Each method that fills `ColsList`, `ColsListDetalle` or the liquidation rows should start from an empty collection when it runs. I still need to check whether any production caller relies on results piling up across calls. If one does, it would need to gather the rows itself.

The tests should pin down reuse. A broad `Listar` with an expected count of 2 should be followed by a narrower `Listar` on the same instance that still yields exactly one row through `Single()`. Running the same query twice in a row, and calling `CalcularLiquidacion` twice, must keep the count at 2, not 4. I am also adding a `Listar` after `Eliminar`, to check that the remaining row comes back on its own. With the fix in place, all the manual `ColsList.Clear()` calls come out of the tests, so the methods themselves are exercised. The `Assert.False(m.ListKey())` after deletion stays as it is.